The test sites each run in their own hosted ASP.NET application domain, but every fixture sets that domain up in its own ad-hoc way. Nothing manages how long it lives or tears it down cleanly. The tip-site fixture should create its host the same shared way as the other fixtures, so test runs stay stable and exit cleanly.

Today TipSite copies the DLLs into the site's bin folder and calls ApplicationHost.CreateApplicationHost with "/" and the folder. It casts the result to TipSiteHost, which is a bare MarshalByRefObject. The host is cached in a shared _host and reused, and the code never unloads it. So the domain's lifetime, and probably its remoting lease, is left to defaults. The upload, controls and spell fixtures are moving to a common base that can unload a host or run cleanup at the end. This fixture should not stay the odd one out with its own creation path.

I'll have TipSiteHost inherit the shared base and create it through the base's Create with the site folder. The virtual path "/" then comes from one place rather than each caller. Because _host is a cached singleton, I won't add an explicit unload here. I'm probably relying on the base's end-of-run handling instead, which I still need to check. A test should confirm that repeated requests through the cached host keep working and that the run exits without hanging.